Posting from the overlay has no link back to the live window it belongs to. Once the board accepts a comment, nothing remembers it, so when the comment returns in its thread it cannot be recognised as the user's own, and later comments that anchor to it cannot be seen as replies to the user. There is also no quick way to reply to a comment. The user wants to pick a comment and have the posting window open on that comment's thread with an anchor to it already typed. The thread list should also stay current while the window is open.

Today the posting form is built from a thread manager alone. It keeps its own HTTP context and a PostingSession. When the response text contains the 2ch success marker or "書きこみが終わりました", it starts the countdown, clears the body and drops the session. Nothing outside the form learns what was posted. The form imports Net.Evrelix.Nicort and also declares a RelativeRectange helper struct at the top of the file.

My plan is to give the form an optional owner, a per-live-window posting object. It keeps a list of comments the board took, and it knows which numbers turn out to be the user's. I add a second internal constructor that takes that object plus the ThreadManager and chains to the existing one. The old constructor still works, with the field left null. In the success branch, and only when the owner is set, I pass session.ArticleDesc.Key and session.Body on before the session is cleared. The order matters: the call has to run while session is still non-null. I keep the matching logic (trimmed lines, per thread) in the owner rather than in the form. The form closes and reopens, while the record of what was posted has to outlive it.

Replying needs an entry point on the form. I add a method that takes an article key and a comment number. It puts ">>" plus the number and a newline at the caret, then walks articlelist to select the item whose Key matches. I reset session only when the selection actually changes, so a half-built session for the same thread survives. If the thread is not in the list, the anchor is still inserted and the selection stays as it is. Body focus comes last so the user can type straight away.

Switching the import to Ixrodor.Providers brings in a Message type, which clashes with the WinForms Message in ProcessKeyPreview. I therefore qualify that signature as System.Windows.Forms.Message. I also drop the RelativeRectange struct from this file. Any remaining users of it elsewhere still need a look so nothing breaks.

To keep the thread list current while the window is open, I hook manager.OnJoinArticle when the form loads and unhook it in FormClosing. The ThreadManager lives longer than the form, so without the unhook a closed form would stay referenced and keep getting callbacks. The handler manager_OnJoinArticle probably already exists and marshals updateArticleList(true) onto the UI thread, but I need to confirm it does before relying on it. The owner also refreshes the list through UpdateArticleListAsync when it checks conditions. The settings side needs a PostingWindow entry with its own position, because the form restores and saves bounds through Program.Preferences.OverlayWindow.PostingWindow.Position.

A test should pin down several things. A successful post reaches the owner exactly once, with the thread key and the raw body lines. A failed or error response reaches it not at all. A form built without an owner still posts without throwing. The reply method should insert the anchor at the caret and select the matching thread. It should reset the session only when the selection moves. Finally, after the form closes, firing OnJoinArticle should no longer touch it.